A student with no bac year on file (stored as 0) opens Mon Profil, picks 2020 without saving, leaves for Accueil, returns, edits only the address and taps Enregistrer. The save should succeed, store the new address, and leave the email and bac year unchanged.

The save handler in PageProfileEtu builds a profile of changed fields. It reads PLien, PAnneeBac, PSession and PMention through SelectedItem.ToString() with no null check. After the pick, the trip away and the return, at least one picker, probably PAnneeBac since a stored 0 matches no item, probably has no selection. SelectedItem is then null, so the handler throws before it reaches the "Mise à jour réussie!" alert. I will make each of these four reads null-conditional rather than add separate guards. For PAnneeBac, a null no longer equals "0", but the existing SelectedIndex >= 0 check still keeps an unselected picker from writing annee_bac. Enum.TryParse with null simply fails, and the comparison that follows decides the rest.

The test drives exactly this path. It seeds annee_bac = 0, picks 2020, leaves and returns, types the address and saves. It asserts the success alert, plus the stored Adresse, an unchanged Email and annee_bac still 0. That shows the abandoned pick was not saved.